The pick-random machine's code that reveals leftover non-winning items is hard to read. Its local names are vague: a shuffled copy called "tmp…" and a list of credit resources called "…Amount". Prefab instantiation carries casts that are not needed, and nearby feature views have similar clutter, including a misspelled variable name. Please tidy this so the names say what the values hold and the redundant noise is gone. Nothing players see should change. The same items must get the same reveals in the same order.

In `RevealNonWinningsOnEnd`, the method copies `NonWinnings` into a list and shuffles the copy, so the queue keeps its order. It then filters that copy down to the credit resources with `ResourceIsCredits`. Each still-active item in `PickableItems` gets an entry from the shuffled copy. Once the copy runs out, further items draw from the credit subset, starting at index `i - count`. The logic is fine, but the names `tmpNonWinnings` and `nonWinAmount` hide what they hold: the second is a list of credit resources, not an amount. I'll rename them to `shuffledNonWinnings` and `nonWinCredits`. I'll also update the explanatory comment so its example refers to `nonWinCredits[0]` and `[1]`, and the comment doesn't drift from the code.

The three `(GameObject)Instantiate(...)` casts are redundant when the argument is already typed as `GameObject`, because Unity's generic overload returns the argument's type. `itemObj` is declared `GameObject`. I still need to confirm that `prefab` and `revealItem.RevealObject` are declared as `GameObject` and not `Object`. If either is not, dropping the cast would stop that line compiling, and I would keep the cast there rather than change a field type.

The other feature views get the same kind of cleanup, and I'll keep it local. In the gamble view, the loop variable is `color` even though the items are `CardSuit`, so it becomes `suit`. In the wild-multiplier view, the typo `symbolMulltiplier` is fixed. The explicit `new SimpleMachineView.OnSpinStartBroadcast(OnSpinStart)` becomes a plain method-group subscription. That compiles to the same delegate, so subscription behaviour doesn't change. None of these names are visible outside their methods, so no callers need updating. I'll still do a project-wide search for the old identifiers to be sure nothing else references them.

There's no new behaviour to test. The check is that the project compiles and that the reveal sequence is unchanged. The same items should be revealed, non-winnings should come first in shuffled order, and credits should follow in subset order. A test could seed the shuffle, reveal with more active items than non-winnings, and assert which resource each item shows.